The event loading code uses confusing local names. In the loop that rebuilds the event list from a snapshot, each child event is called `storeName`, though it is an event and not a store. The child-added handler takes parameters named `sender2` and `e2`, as if copied from somewhere else. These names make the Firebase parsing harder to read and review. The same kind of naming cleanup is going on across the Firebase handlers. I want the names in this class to say what they hold, and nothing about how events load or get skipped should change.

Right now `GetEvents` walks `snapshot.Children` with a loop variable named `storeName`. For each child it reads the text fields "name", "shortDescription", "longDescription", "image", "isHUNT", "isOTP", "isTeam", "endDate", "promocode", "startdate", "country" and "isPromo", passes the "geoTag", "staticClues" and "subevents" child snapshots through, and constructs an `EventBaseHandler`. `HandledChildAdded(object sender2, ChildChangedEventArgs e2)` does the same for a single event through `e2.Snapshot`. The code works. The problem is only readability: `storeName` says the wrong thing about what the variable holds, and the "2" suffixes suggest a second copy of something that doesn't exist.

I'll rename `storeName` to `eventSnapshot` because it is a `DataSnapshot` of one event. The handler parameters become `sender` and `args`. That matches the usual event-handler signature, and it is the same convention I'm applying to the profile listener lambda elsewhere, so the codebase uses one style. Inside `HandledChildAdded` the catch block already uses `e` for the exception. That clash is why I pick `args` and not `e` for the event arguments. Renaming to `e` would shadow or conflict with the catch variable, so `args` is the clean choice.

I'm also considering a bigger refactor. The two constructor calls are nearly identical, and a shared helper that takes a `DataSnapshot` would remove the duplication. I'm choosing not to do that here. The goal is a rename with zero behavioural change, and pulling out a helper would change structure and invite review of the argument order and the exception handling. The two call sites pass "name" twice (first and third arguments) and read "startdate" in lowercase while "endDate" is camel-cased. I'm keeping every key string and argument position exactly as it is, because the stored data may depend on those spellings.

The edge cases I must keep intact are the existing ones. `EventManager.eventList.Clear()` runs only when the snapshot is non-null and has children, so a failed or empty read leaves the old list in place. Any missing text field makes `.Value.ToString()` throw, and the per-event try/catch logs it and skips just that event. Both catch blocks keep their log messages unchanged. The rename touches none of this, but I'll re-read the result to make sure each replacement landed in the same argument slot.

Other pieces of this naming pass go along with this one. `ab` becomes `brandBundle` and `loadb` becomes `LoadBundle` in the marker handler. There, the comment mentioning `loadb` must follow too, and I need to check every `StartCoroutine` call site. `task1` becomes `task`, `voucherSnapeshot2` becomes `usedVoucherSnapeshot`, and the abbreviated question fields in the activity box UI get full names. Since `usedVoucherSnapeshot` is public static, I should search the project for other readers of the old name before renaming. `HandledChildAdded` is private and probably only wired up inside this class, so its parameter names can't affect callers.

For testing there isn't much logic to pin down. The compile succeeding is the main check. If I write a test, it should feed a snapshot with one complete and one incomplete event and assert that exactly one `EventBaseHandler` ends up in `EventManager.eventList` with the expected key and fields. It should also confirm that an empty snapshot leaves a pre-filled list untouched.